Removing a saved comment or viewpoint from the local BCF store builds the file path with a hard-coded backslash. On systems that do not use a backslash as the directory separator, the path is wrong, the file is never found, and the deletion silently does nothing. Removal should find and delete the right file on any platform.

Right now RemoveComment and RemoveViewPoint build the path by joining LocalResourceFolderPath, a literal backslash, the Id and BcfConstants.LOCALFILECONFIG. On Windows that works. Elsewhere the backslash is just part of the file name, so File.Exists returns false. Because a missing file is meant to be harmless, the failure goes unnoticed and stale files stay on disk. The comment above RemoveComment says it rebuilds the SaveComment path, and RemoveViewPoint says it follows SaveViewPoint. So the real goal is to match whatever path the save methods write to. I'll build the path with Path.Combine on the folder and the Id-based file name, which uses the platform separator. It also copes with a folder path that already ends in a separator, where string concatenation would add a second one.

I still need to check how SaveComment and SaveViewPoint build their paths. If they also concatenate a backslash, they need the same fix, or save and remove will point at different files. The no-error behaviour for a missing file stays as it is. A test should save a comment and a viewpoint to a temporary folder, remove them, and assert that the files are gone. That round trip should be run on a non-Windows platform too.